The scene base class quietly builds the player's role under its own transform whenever the role root field is left empty, which hides scenes that were never wired up. The role should be made only at the configured root. The popup-close subscription also goes through a needless forwarding step that should go away.

Right now initCharacter passes m_RoleRoot to roleControl.CreateMainRole, or the object's own transform when m_RoleRoot is null, and the doc comment describes that fallback. That means a scene with no role root still works, only with the role parented somewhere nobody chose. I want m_RoleRoot passed straight through, with the comment no longer promising the fallback. What CreateMainRole does with a null parent still needs a look, and every scene that leaves the field empty needs it assigned in the inspector. Otherwise its role ends up wherever a null parent puts it.

The popup side is simpler. OnPopupCloseHandler only calls OnPopupClose(key), so I can register OnPopupClose with popupCloseSignal directly. AddListeners and RemoveListeners have to pass the same method group, or removal will not match. A test should check three things: the role is created under the assigned root, a popup-close dispatch reaches OnPopupClose exactly once, and after RemoveListeners a further dispatch no longer reaches it.